In the change log, when job paths are rewritten into friendly labels, edits to different commands that end up with the same label are merged into one line. The result shows the wrong "before" and "after", or hides an edit entirely. Rewritten rows should merge only when they come from the same underlying path, so each command's edits stay separate and correct.

Today every change is bucketed by header, and then FindCoalesceTarget looks in the bucket for an earlier line with the same description. If one is found, it tries TryCoalesce on it. When rewriteJobPaths is on, the rewritten labels drop command indexes. Two different commands can then produce identical descriptions, and an edit to the second command coalesces into the first command's line. Description alone is not enough identity in that mode. The source path is, because it still carries the index.

I'll keep a side map from each added line to the path it came from, keyed by reference since lines are mutable objects. In rewrite mode I'll pick the last bucket line whose description matches and whose stored path equals change.Path, ignoring case. The lines already receive change.Path in their constructor, so the map may be redundant, but I'm not relying on an accessor I haven't checked yet. The non-rewrite branch keeps using FindCoalesceTarget unchanged. A test should cover two commands that rewrite to the same label and check they stay as two lines. A second test should check that repeated edits to one path still merge, keeping the first "before" and the latest "after".